Uploading all audio to a station sometimes leaves a slot's file unsent. The station already holds a file whose name merely contains the local file's name, such as "old_clearance_tone.wav" next to a local "clearance_tone.wav". Only a file with the same whole name, ignoring case, should count as already present.

Also, if the link drops during "Upload All", the status bar reads "Uploading Audio DONE" while the error message is still on screen. The user should see the error first and the completion status only after it.

The audio tests should cover both cases.

The product side decides whether to skip an upload by testing whether any station listing entry contains the audio name, case-insensitively. An entry like "old_clearance_tone.wav" therefore hides "clearance_tone.wav", and the slot is never uploaded. The fix compares the name part of each listing entry, the text before the first '|', with the audio name as a whole. The round-trip tests in this file never caught the bug because the simulated station only held audio.xml and the catalogue. So I seed decoy files next to the catalogue: "old_clearance_tone.wav" in the upload/download round trip, and "old_zwalk.wav" in the zipped profile test, which probably uploads a "zwalk.wav". If the old substring match came back, the later assertions that read back the uploaded bytes would fail. In the POAS variant the station is built bare, so the decoys only apply to the catalogue station.

The second problem is ordering when the link is lost. Once the round trip has passed, I call DisconnectNoReboot on the simulated AGPS and click "buttonUploadAll" again. The upload and its single retry should fail, and the user should get a message starting "Error putting all files". What the test must pin down is what the status label shows at the moment that message appears. I hook AtMessage to capture toolStripStatusLabelStatus.Text when the message box fires. Then I assert that the last message starts with the error text and that the captured status is not "Uploading Audio DONE". Run still waits for "Uploading Audio DONE" afterwards, so the final status remains DONE, but only after the error.

The Catalogue constant moves from private to internal. The config tests need a station that also carries audio.xml, so that "buttonDownloadAll" can complete there and be checked for applying the same defaults as reload. Reusing the one catalogue string avoids a second copy drifting out of step.

Other edges I want covered elsewhere: a conversion failure should now also stop audio.xml being sent, and a null SelectedItem should be guarded. Neither is exercised here, and those belong to the product files and their own tests. Within this file I keep the decoy names clearly derived from the real ones, so the intent stays readable from the test comment.